The harness's 1-1 level has coins, gems, a big coin, a checkpoint and the flag, and nothing else. There are no themed decorations, no intro or cave comic, no point where the music stops and no waterfall sound. The tests for themes, cinematics, music stop and spatialized sound each build throwaway objects, or their own private 1-1, so nothing shows these features work in the real level. I want 1-1 to contain them and the tests to exercise them there. The theme should be selectable through `PIRATEGAME_THEME`, and the state report should list visible sprites and looping sounds.

Right now every test here assembles its own tiny world. The themes test builds a ThemeObject with a tree and a pumpkin, plus a ThemeSwap over a rock, inside Host.Build. The Cinematique test calls Skip by hand and checks the two analytics keys. The spatialized test puts a listener at x 40 and a source at x 50 with volume 0.8. The level-cinematic test goes furthest: it re-registers "1-1" with its own builder, adds an intro, an entry zone and a MusicStop, then creates an AudioClip and plays it on the level music itself. All of this proves each component works in isolation. None of it proves the shipped 1-1 is wired up, because that level has no such objects at all.

The cause is simply that the Scenes level builder never places decor, and the harness can't show it either: the Program state report only lists the player, the camera and the mixers. I'll add a Decor step that the 1-1 builder calls after the checkpoint. It places a ThemeObject whose themes are Christmas, Halloween and Easter, each with one sprite decoration at x 5. It adds a ThemeSwap that replaces a rock at (12, 0.3, 0) with a snow or skull rock, with those prefabs cached through Make.Prefab. It adds an intro LevelCinematic launched at start, a cave cinematic zone at x 24, a MusicStop zone at x 30, looping level music, and a looping waterfall at x 36 with a SpatializedSource. The SpatializedListener goes on the level camera. Building this into the real level, rather than keeping per-test builders, also removes the awkward second RegisterScene("1-1"), which would fight Scenes.Register now that the tests call it.

Because the intro comic lives on the canvas, I can drive the skip the way a user would, with Program.Run("click SkipIntro"). That lets the standalone Cinematique test fold into the level test: skipping the intro should hide it and record "cutscene_start" then "cutscene_skip". The comic builder probably has to provide a button by that name; I need to confirm that when writing Comic. Scenes.Register reads PIRATEGAME_THEME and, when it is set, copies it into the remote "Theme" setting. The Program report gains a "sprite" line for each enabled, visible sprite renderer, and a "sound" line for each looping AudioSource that is playing, with its volume.

On edge cases: the themes array order matters. With "Christmas" the three themes' decorations should read active, inactive, inactive. The spawned rock must land at the original position, and the original rock must be deactivated. Positions interact as well. Moving the player to x 30 for the waterfall also crosses the MusicStop, which is harmless for that test. In the cinematic test, I must assert the music is still playing after reaching x 24 and before x 30, otherwise the later "not playing" check proves nothing. Once the level is marked finished and OnFinishSyncing runs, the cinematics should be gone entirely, so asserting that no LevelCinematic remains is stronger than checking the intro is inactive.

For the waterfall, the listener is the camera, so it follows the player. At the start, 36 units away and beyond the 20-unit range, the volume should be 0 while the source is already playing after 1.1 s. After moving the player to x 30 and waiting 3 s, it should fade to 1. After moving back to x 0 and waiting 3 s, it should fade back to 0. The waits need to cover the fade time.

The tests should pin down all of this through Scenes.Register and Host.LoadScene("1-1"), without hand-built objects. That covers the theme decorations and the rock swap position, the intro skip and its analytics, the cave comic at 24, the music stopping past 30, the waterfall fading with camera distance, and cinematics disappearing for a finished level.